Star-count calculations wrap the sum of a stored card star value and CardStarShowAdd in an explicit int cast that does nothing, and similar redundant casts are scattered across the project. Remove these no-op conversions so the code reads plainly, without changing any computed value.

In ProxyRoyalDuel the star value is computed as WebServerMonitor.Instance.LoginData.UserInfo.Cards[cardId] plus curTmpInfo.CardStarShowAdd and then cast to int. The cast is probably redundant: both operands appear to be ints already, so the sum is an int and the cast only adds noise. The same pattern appears in ProxySevenDay, XiaKeCardStepPanel, XiaKeRoleDetailPanel and CharLANSALIXPanel. Other spots have the same kind of cast: float casts on Silver and Gold, an int cast on DeltaSeconds, and a bool cast on AddActivityData_Multi.

I remove the casts instead of changing any types, because the goal is no behaviour change. I still need to confirm the type of each removed cast's operand. If Cards held a wider type such as long, dropping the cast would break compilation instead of silently changing values, so the compiler catches that case.

The star variable here is computed but never used in the return value. I am leaving that as it is. No new tests are needed, but existing star-threshold logic, such as the equals-5 check, should still behave the same.